The media preview window and the code that opens it use their own image/video kind enum, which duplicates a shared file-preview kind that is already defined elsewhere. Preview callers should use one shared notion of image versus video, so that every entry point speaks the same type and the duplicate can go away.

Right now MediaPreviewWindow stores its `_kind` as a MediaPreviewKind. It branches on Image or Video in several places: choosing to open video when the window opens, closing on a left click only for images, the 0 and 1 zoom keys that apply only to images, Space toggling play/pause only for video, and the QR menu entry that appears only for images with decoded content. MediaPreviewService and AttachmentCaptionWindow construct the window with MediaPreviewKind values too. I want all of these to use Shared.FilePreviewKind instead. It probably offers the same Image and Video members, so the behaviour should stay the same.

The change is a straight type substitution and the logic stays untouched. That means the field type, the default constructor's Image argument, the private Open signature in the service, and every comparison in the window all have to change together, or the build will break. I use the qualified Shared. prefix because it avoids name clashes with other kind enums in the ViewModels namespace. After that I need to check whether MediaPreviewKind is still referenced anywhere and remove it if it isn't. A test should confirm that images still respond to the 0 and 1 zoom keys and show the QR entry, and that video still toggles on Space.